In LevelManager, the timer code has some redundant expressions. There are extra parentheses around the int cast of gameTimer, and ToString() is called on a value that is already a string. Clean these up so the timer logic reads plainly, without changing what the timer shows.

Where gameTimer is set to 59 and again in the per-frame countdown, LevelManager casts gameTimer to int inside an extra pair of parentheses. It then writes that value to timerText.text. In the countdown, it builds niceTime with string.Format as minutes and seconds ("{0:00}:{1:00}") and assigns it as (niceTime).ToString(). The wrapping parentheses do nothing, and calling ToString on a string just returns the same string. None of this is a bug, but it is noise that makes the timer code look more involved than it is.

I am only dropping the redundant parentheses and assigning niceTime directly, so behaviour stays identical. The cast still truncates toward zero, and the formatted text still replaces the integer text in the same frame. That earlier integer write to timerText is also redundant, but I am leaving it for now to keep this a purely cosmetic cleanup. No other code needs to change. A check only needs to confirm the displayed timer text is the same before and after.